The tool-icon collection coroutine in GUIWndActionTools fails to compile under the language version the project builds with. The call to TilePickup.Factory.Create puts a named argument before a positional one. It needs to build again, and the pickups that fly out of the tool icons must behave exactly as before.

Today the loop turns each tool icon's position into a game-map point and creates a COLLECTION pickup through TilePickup.Factory.Create. It adds the pickup to the pickups layer, hides the icon and waits. The call passes instantShow: true by name and then null by position. A named argument followed by a positional one is only accepted from C# 7.2 onward, so the project's compiler setting probably rejects it. I could name the trailing argument as well, but I would have to confirm that parameter's name first. Passing true positionally is simpler and keeps the meaning, as long as instantShow really is the parameter at that position.

I still need to look at Create's signature and any overloads. I want to be sure a bare bool followed by null binds to the same overload and parameter as before. The same pattern probably appears at other call sites, so I should search for it. A check should confirm the project builds. It should also confirm the tool pickups still appear instantly on the pickups layer with the same delay between icons.